The Sacrifice component keeps the experience gained from a sacrifice in a private field whose name is misspelled "experiense". The name also appears in a doc comment. Anyone searching the code for "experience" misses it, and it reads as a mistake next to the "experience" key the server reply uses. The spelling should be fixed everywhere in the class, with no change in behaviour.

Right now `experiense` is a private int on Sacrifice. `RequestSacrificeBackServer` sets it from the server object's "experience" key and appends it to message 96 in the message box. `Upgrade` reuses the same value and appends a newline and message 97. The doc comment on `Upgrade` also spells it "experiense". The field is private, so no other class can refer to it, and renaming it inside this class is enough. I only need to rename the declaration, the assignment, the two reads and the comment text. Nothing goes into the server key, because "experience" is already correct there.

I considered leaving the field alone and only fixing the comment, but then the mismatch stays in the code that people actually search. An edge case worth keeping is the one the comment already describes: if "upgrade" arrives before any "sacrifice" reply, the field is still zero. The rename does not change that.

If the component is serialized, a rename can matter in Unity. Here the field is private and has no serialization attribute, so it probably holds no saved state. It is still worth a quick check. To verify, I'd compile and confirm that the sacrifice and upgrade messages still show the same number as before.